When the server's culture writes numbers with a decimal comma (German, for example), class-break bounds that arrive from the client as JSON lose their fraction or get misread. A value range such as 1.5 to 2.25 should come back exactly, whatever the server's culture, so renderers classify features the same everywhere.

The client sends a value range's minValue and maxValue as strings written with a dot, such as "1.5". ValueRange<T>.FromJson probably converts them with culture-sensitive parsing, such as a Parse or ChangeType call that uses the current thread culture. Under de-DE the dot is a group separator, so "1.5" becomes 15 or fails to parse. The fix belongs in the conversion inside FromJson: pass CultureInfo.InvariantCulture when turning the JSON value into T. Changing the thread culture per request would be the wrong fix, because the server's formatting elsewhere legitimately depends on it.

The conversion has to stay generic. It must still handle ints, and values that arrive already numeric rather than as strings. The matching ToJson side probably needs a look too, so that what it writes reads back under the same rules. The test sets CurrentCulture to de-DE, restores it in a finally block so other tests are not affected, and asserts that "1.5" and "2.25" come back as exactly 1.5 and 2.25.